Projects in the older ETS schema (14) link communication objects to group addresses through Connectors, and their Send and Receive refs carry full ids such as "P-0001-0_GA-1". The importer finds no linked group addresses for these devices. Both schemas should link correctly.

Right now I take the union of the receiving and sending ref values and check each `groupAddressDictionary` key against that list. The keys appear to be the short suffix form such as "GA-1", which is also what a schema 20 `Links` attribute holds ("GA-1 GA-2"). A schema 14 connector ref like "P-0001-0_GA-1" never equals a key, so `Contains` fails and the device gets no group addresses. I could rekey the dictionary with full ids, but then the short `Links` form would break. It is simpler to reduce each ref to the part after its last underscore. A value with no underscore, like "GA-1", comes back unchanged, so schema 20 still works.

The `Union` still runs on the raw strings. A short and a full form of one address can both survive it and reduce to the same suffix. That is harmless, because the list is only used in `Contains`. I'll update the comment, which wrongly says refs are matched against keys as-is. In the test, the project XML should take its ComObjectInstanceRef either as a `Links` fragment or as a `Connectors` fragment with full ids. Both forms should yield GA-1 and GA-2.